In MyPhysics, the loops over snake body segments and pooled power-ups use counter variables named counts1 and counts2. The names say nothing about what is being counted, which makes the collision code harder to read and maintain. Give them descriptive names, and leave behaviour unchanged.

Both layer checks in MyPhysics follow the same pattern. Under the LayerSnakeBody branch, the list count is cached in counts1 before the loop over bodyObjectList. Under the LayerPowerUps branch, counts2 is cached before the loop over pooledExtendObjects, and the loop keeps only entries whose groupName is Scened. The numeric suffixes only mark which block came first. I want each name to say which collection it sizes, so I'll use bodyCount and pooledCount. I'm naming the second one after the pooled list rather than after power-ups because it counts everything in pooledExtendObjects, not just power-ups.

This is purely a rename. Caching the count once before the loop stays as it is, and so do the loop bounds and the Scened filter. The same cleanup is going on in SnakeHead, where vague names like num and posFireToFinal get clearer ones. No test should change: any existing collision-query tests should pass untouched, since the set of objects visited is identical.